At a crossroads tile, an even roll always sends the avatar along the main next tile, even when that tile is missing or locked. The avatar should then step backwards onto the previous tile if that tile is present and has not fallen. Two more faults need fixing. Path building can loop forever when a tile has more than two open neighbours. The chain-linking step also loses track of the current tile.

In the crossroads branch, an even `moves.initNumber` sets `tile = avatarPosition.nextTile` with no check that the tile exists or is unlocked. `isForward` is then forced to true for both parities. The non-crossroads branch below already guards with `nextTile != null && !nextTile.Locked`, so I apply the same guard to the even case. When it fails, I fall back to `previousTile`, provided it is non-null and not `Fallen`. In that case I negate `moves.currentNumber` and set `isForward = false`, which I expect matches how backward movement is signalled elsewhere. That still needs a look at the non-crossroads fallback. Each branch then sets `isForward` itself instead of one shared assignment. The odd roll keeps taking `AlternativeNextTile`. If both directions are blocked, `tile` stays as it was before. I should check what the caller does with that.

In the pending-path loop, the comment itself admits that more than two neighbours leaves the head in place and `continue`s. That only ends if a revisit clears the mark. Dropping the head from both `pendingTiles` and `pendingPrevious` keeps the two lists aligned and ends the loop. In the linking loop, `p_currentTile` should follow `tile` before it advances to `tile.nextTile`.

Tests should cover an even roll at a crossroads with nextTile locked and with it null, each with previousTile open and with it fallen. They should also check that a junction with three open neighbours ends, and what `p_currentTile` holds after linking.